The log on and log off actions can be stale when they are triggered. Their enabled state follows the connection only during the application's idle update. So if the connection opens or closes between idle passes, the action may run in the wrong state. Each action's own pre-run update should also refresh log on and log off from the current connection state.

Today actionList_Update is shared. It runs for the list's idle update and probably also for individual actions' updates. It returns immediately when the sender is not actionList. That means only the idle pass sets actLogon.Enabled to _torlafenClient.ConnectionClosed and actLogoff.Enabled to its inverse. When an individual action is updated just before it runs, nothing is refreshed, so the connection state it acts on can be outdated.

My fix is to read ConnectionClosed and set the two Enabled flags first, and only then do the sender check. The rest of the work stays idle-only: the checked states such as actClearAfterSubmit and actConfNewOrder from GlobalConfig, and the account menus. That work is heavier and doesn't depend on the connection, so I don't want it to run on every action update. Reading ConnectionClosed once per call is cheap. The doc comment needs a sentence saying that an action's own update refreshes only log on and log off. A test should trigger an action update with a sender other than actionList after the connection state changes, and check that both flags flip while the checked states are left untouched.